The scene setup hard-codes playback settings for the menu music, diving and ascending music, and underwater ambient: a fixed value of 60 and forced looping on every audio source under the music player. Those sounds should be set up the same plain way as the other sound effects, so playback behaviour is decided where the music is actually played.

Right now the GameScene builder calls Sound with an extra argument of 60 for each of the four KMMusicPlayer clips, where the other sounds get no third argument. It then walks every AudioSource under the music object and sets loop to true. So looping and that extra value are fixed at construction time, for every child source at once, whether or not a given track should behave that way. The music player cannot vary them per track or per state without fighting what the scene builder already set.

I'll drop the explicit 60 and the loop pass so the four clips are created exactly like the other sounds. Looping and that setting then have to be handled elsewhere, probably inside KMMusicPlayer when it starts a track. That code, and the Sound helper's default for its optional argument, still need a look to confirm neither is lost. A test should check that each music track and the ambient still repeat when they should after this change, and that the plain sound effects do not pick up looping.